The pension beneficiaries screen, like its sibling pension screens, finds its layout, toolbar and five element holders by raw integer resource ids. Those numbers only hold for one particular build of the resource table. Any layout or resource change can renumber them, and then the screen inflates the wrong layout or gets null or mismatched views at runtime. The screen should look up its resources by name so it keeps working as resources change, with every section still landing in the same slot.

Right now `LayoutId` returns a bare number, and `AssignControls` passes bare numbers to `FindViewById`: one for the toolbar and five for `ElementsHolders[0]` through `[4]`. Nothing ties those values to the resources they are meant to reach. They only match as long as the generated resource table keeps that exact numbering, and nothing stops that numbering from moving. Switching to the generated `Resource.Layout` and `Resource.Id` constants lets the build resolve the values. A renamed or missing resource then becomes a compile error, not a silent runtime mismatch. I use the constants directly, not string lookups through `GetIdentifier`, because the sibling pension views get the same treatment and the constants keep compile-time checking.

The risky part is the holder mapping. The existing comment warns that the five holders are not filled in id order, and the slot index decides where each section goes. So I have to match every number to the same named holder it referred to before. Slot 0 keeps the holder named One and slot 1 keeps Two, as in the other views. Slots 2, 3 and 4 follow the named holders Three, Four and Five. A swap would silently move sections around. I still need to check that `your_beneficiaries_view` declares `ToolbarPensionBeneficiaries` and all five holder ids. A test should open the screen and confirm that all five slots resolve to non-null views, with each view-model section rendered in its expected holder.